In the rafter command, the roof-edge selection step and the box that marks a chosen object both use the same generic highlight box type. Each should use the box type meant for its own role, so the viewer and selection handling can tell gable-edge picking apart from object selection.

When the rafter command resets mEdgeID to -1, it shows the status and opens a HowSelectSingle with the finish dialog and eBoxTypes.box_highlight. It clears the unpick filter and limits picking to RoofSurface.RoofEdgesTypes(). Later, when a boxObj exists, it sets mBoxTyp to the same box_highlight and mMaterialItem to 0, then adds the box to boxCollection. Two different roles share one catch-all type. The other commands are moving off box_highlight, box_running_line and box_side_arrow too, and each command picks its own specific members, sometimes one member for several call sites, so this is probably a project-wide clean-up of the generic names.

I don't want one shared replacement for both places. The selection dialog is for picking gable edges of a roof, so it gets GroupRoofGableEdges. The box marks a chosen object, so it gets ObjectSelection. The pick filters and material index stay as they are. Any code that compares mBoxTyp against box_highlight, for example when clearing or filtering boxCollection, still needs a look. A test should check that entering edge selection installs a HowSelectSingle with GroupRoofGableEdges, and that the added box carries ObjectSelection with material 0.